The accelerate panel hardcodes its numbers: a 1800 maximum progress, a 3-gem cost, and 150 seconds of boost, which is granted both on a gem purchase and on a successful buy. The turntable screens have the same problem. Balancing means hunting through UI code for literals. These values should be tunable in one shared place so designers can adjust costs and durations consistently.

In MusicAcceleratePanel the field MaxProgress is set to 1800. The click handler calls MusicPlayerDataAssist.MiniDiamond(3), and when that returns true it plays the gold effect and calls AddAccelerateSeconds(150). BuySuccess repeats the gold effect and the 150-second grant. The same 150 appears in two places, so it is easy to change one and miss the other. The turntable panel has a 5-gem spin cost and a 0.5f reward delay. The reward panel has 180-second output durations. All of these are tuning knobs buried in view code.

I'll read these values from UICtlGlobal, which the turntable files will also use. That is better than per-panel constants, because the balance values end up in one spot. The existing fields I add there must keep today's values: 1800, 3, and 150. That way behaviour doesn't change. Because MaxProgress is a field initializer, it needs a static value that is ready when the panel is constructed. The turntable call currently passes 5ul, so the shared diamond values probably need a type MiniDiamond accepts. A test should check that both the diamond path and BuySuccess add the same configured seconds, and that the cost charged matches the configured amount.